When two BLE sensor services share an adapter, a connection made by one also reaches the other's connect handler. That service does not have the device in its scan list, so the handler throws. A disconnect that arrives while a service tracks no connection, or tracks a different device, throws as well. Each service should react only to links it made itself and leave every other link alone.

Today Adapter_DeviceConnected assigns ConnectedDevice from GetDeviceById(e.Device.Id) without checking the result. When the device is missing from the current scan list, because Devices.Clear() ran on a new scan or because another instance made the connection, ConnectedDevice is null. The DeviceConnectedEvent line after the logging then dereferences null. Adapter_DeviceDisconnected assumes a tracked connection exists. It reads ConnectedDevice.Id and sets IsAuthenticated on it, so a disconnect with nothing tracked throws. A disconnect for some other device would also tear down this service's own connection.

My fix is to look the device up first and return early when it is null, so a foreign connect never becomes this service's connection. In the disconnect handler I return unless ConnectedDevice is set and its Id equals e.Device.Id. I am filtering instead of catching the exception because a catch would still let another device's disconnect clear our state. For the test, one service scans, and a second is built after the scan so none of the sensors is in its list. The first service connects and then disconnects. The test asserts that only the first service has a connection, and a trace listener confirms that no event subscriber threw.